The basic information pages (K01000, KZTMP1 and DSOUFU) do not print their numbers by the notifications' rules. A corporation's number should print as stored. An individual's number should come from the number file, or from the cloud hash when running in the cloud, and only the field that matches that source should appear. The print setting K01000_T_1_1_44 must be honoured: 0 shows the number, 1 masks it with asterisks, and 2 leaves it out. Without this, the forms print the wrong number field, or print numbers that should be hidden.

Right now each of the three print classes, PrintK01000, PrintKZTMP1 and PrintDSOUFU, adds a bare DrawClass built from the id, PrintShohi.PRINTDATADLL and the DataManager. Nothing on these pages reacts to whether the filer is a corporation or an individual. Nothing resolves a stored id into an actual number, and nothing consults K01000_T_1_1_44. So all three number fields, K01000_T_1_1_42, _43 and _47, are left to whatever the generic drawing does.

The base class probably already exposes the hooks I need: an onGetMynumber event that gets the record, the stored id and the CipherDataManager, and an overridable onMyNumberPrintIsPrintSetting. I'd rather use those than teach DrawClass itself about K01000 fields, because other forms share it. I'll add one subclass, DrawKihon, and have all three pages use it. The rules are identical for them, so there is nothing to duplicate.

In the number hook, kojin means K01000_T_1_1_28 equals 1, and cloud means X_Cloud equals 1. Field 42 prints only for a non-individual. For an individual, 47 prints in the cloud and 43 prints otherwise. If the field isn't printed, or the filer isn't an individual, or the id is empty, I return the id unchanged, so a corporation's number goes out as stored. In the cloud I look the id up in DataManager.myHash and take the first element. Otherwise I search the NUMBER1 table of the cipher data for a row whose mynumber_id matches and return its mynumber. A missing hash entry, a null cipher manager, a missing table or no matching row all give an empty string rather than an exception, and they never leak the raw id.

In the setting override, value 2 suppresses the field. Value 1 prints only if the field's stored value is non-empty, so an empty field doesn't become a row of stars. When masking, the text becomes 13 asterisks for the corporate field and 12 for the others. Value 0 prints normally. This override replaces the IsPrint decision, so I still need to check how the base class orders this override against the number hook. The visibility choice from onGetMynumber must not be silently overridden for the wrong field. That ordering still needs a look before I rely on it.

A test should pin down the simplest path. Load K01000 with K01000_T_1_1_42 set to "7123456789012" and defaults elsewhere. After drawing, the first page's record for that field should be printed with exactly that text. Later tests could cover masking under setting 1, omission under 2, and the cloud versus number-file choice for individuals.